Two bugs in form rendering. In the analyze/edit output, a textarea bound to a macro field (such as datafld="RunName") keeps its old inner text and does not show the computed value. In the read-only view, a control with no value makes view generation fail; it should render as an empty string.

In the view path, the control's display text goes straight into HttpUtility.HtmlEncode, and then .Replace("\n", "<br>") runs on the result. When DisplayText returns null, for example for a plain input with no value, the Replace call on the encoded result probably throws. Coalescing the display text to "" before encoding fixes that. An empty control then renders as nothing, so "金额<input…>元" becomes "金额元".

In the analyze path, MacroInput controls are rewritten by stripping the value attribute with attributeRegex and writing a new value attribute. That fits an input, but a textarea keeps its content between the tags, not in an attribute. Patching attributes would leave the old inner text, here "旧", in place. I'm adding a separate branch for MacroInput controls whose element name, taken from start.Groups[1] and compared case-insensitively, is textarea. It takes the matched opening tag in start.Value, closes it with ">", then writes the HTML-encoded SetValue followed by "</textarea>". The input branch stays as it is. The test should check that the textarea's inner text becomes 请假-1, that the surrounding text is kept, and that the empty-input view case renders as 金额元.